When a Stellar scene is torn down and a new one is built, the next API context can be handed meshes from the earlier context, objects that are already disposed. Each new context should get its own live meshes once the last context is gone, so a second scene renders correctly.

The adapter probably keeps a mesh cache that outlives a single scene, keyed by the declared name. Once the last Stellar context is disposed, its meshes are disposed with it, but the cache entry seems to survive. A later scene that declares the same material and mesh then resolves to the old StellarVizMesh, which is dead. The fix belongs where the cache is tied to the context lifetime. When the last context goes away, the cached meshes should be dropped rather than handed out again. Simply checking Disposed at lookup time would hide the symptom, and stale entries would still pile up.

The test needs two rounds of StellarTestScene, both named "cache", each declaring "red" and "mesh". In each round it fetches the mesh through Scene.Meshes.Get. It then asserts that the mesh is not the same instance as the previous round's and is not Disposed. The first round compares against null, which covers the fresh start. Reusing the same scene name is the edge case that matters, because the cache key probably depends on it.